The MiniPet class still carries field accessors for unBeatableTime and isSleppy. They were kept for the Gargantuar and Jackbox pets. The GameAPP class likewise still has a static board and isLava kept for Lava and LunarCabbage. These pets and objects no longer need them, so the dead members should go to keep the shared classes lean and clear about what they expose.

Right now MiniPet declares NativeFieldInfoPtr_unBeatableTime and NativeFieldInfoPtr_isSleppy. Its unBeatableTime and isSleppy properties read and write a float and a bool at the native field offset of the current object. A comment ties these to the Gargantuar and Jackbox pets. In GameAPP there is a static board getter and setter that goes through il2cpp static field access, tagged for Lava and LunarCabbage, plus a read-only static isLava tagged for LunarCabbage. The pet and level scripts that once used these probably no longer go through these shared classes. I plan to delete the members, not just mark them obsolete, because leftover accessors with unset field pointers would only mislead.

The Jackbox section that follows (hp, data) stays untouched, since the comment says Jackbox still uses it. Before removing anything I need to search the project for every reference to unBeatableTime, isSleppy, GameAPP.board and GameAPP.isLava. Anything still using them has to be moved off first, along with any static setup that fills in those field pointers. A test should confirm that the project builds and that the Gargantuar, Jackbox, Lava and LunarCabbage behaviour still works.